Fetching credentials through the host wipes out the logged-on user's security token. After a user sets a token and a credential lookup runs, the user's JwtToken no longer matches what they set. The token they set should survive credential lookups, so the session keeps working as that user.

Right now, whenever an IUserAuthentication service resolves, the credential lookup calls SetSecurityToken with the string form of a freshly built UserToken, and only then walks keyList. The comment says so plainly: the current user's JwtToken is replaced before any lookup. So a user who called SetSecurityToken with their own token, for example "token of op1", loses it just by fetching credentials. The fresh token is probably only there so that lookups have some token to work with when the user has none.

I'll keep that fallback but make it conditional. A new UserToken is set only when userAuthentication.CurrentLoggedOnUserToken is null, and an existing token is left alone. This way the anonymous case still gets a token, and the logged-in case is untouched. I'll update the comment to match. A test should start a session, set "token of op1", and call GetCredentials for a key the host doesn't have. It should assert that the result is a single empty string and that CurrentLoggedOnUserToken.JwtToken is still "token of op1".